In the text template screen, a user can type a Common Template Name containing a slash (for example "Pay/roll") and press Save As Draft. Names like that should be refused with the message "Common Template Name cannot contain special characters". The detail panel should stay open and no draft file should be written. A slash in the name can otherwise produce a broken path or a stray folder in the draft store.

The draft is probably saved under CommonTemplateModule.CommonTemplateTextDraftFolder, with a file name built from txtCommonTemplateName. A "/" in that name would then act as a path separator, so the save either fails or writes into an unexpected subfolder. The save-as-draft path in the text detail control probably does not check the name for special characters, though the real code behind btnSaveAsDraft still needs a look. The fix belongs in the validation that runs before the draft is written. It should reject the name with the same wording the test expects, and it has to return early so the panel keeps focus. It is worth checking whether a full Save already validates this, and reusing that check so the two paths behave the same. Backslash and other characters that are invalid in file names are the obvious related cases.

The test drives the real form. It clicks btnNew in UcCommonTemplateTextView1, types "Pay/roll", and picks a master template in cboOutputTemplate. It then clicks btnSaveAsDraft with a ModalAnswerer that answers "OK". It pins down three things: the warning text was shown, the detail control is still visible, and no file starting with "Pay" exists anywhere under the draft folder. The folder search is recursive because the slash would otherwise create a nested path.